Every reader stamps a file path onto each message, but nothing downstream seems to read it, and the single-root readers each repeat the same root-folder code. The readers should shed this dead weight, and folder listing and message ids must stay exactly as they are.

This reader overrides BuildRoot only to return a Folder named Path.GetFileName(FilePath) with path "/". The single-file reader has the identical override, and the directory reader builds the same folder before adding subfolders. Rather than keep BuildRoot abstract and copy it everywhere, I'll make the base version virtual and give it that default. Readers that need more, like the directory reader, call base.BuildRoot() and extend the result. This reader then needs no override at all.

In _Message I also set m.FilePath next to EntryId. As far as I can find, nothing reads Message.FilePath; callers already know which file they opened through the reader. So the property goes, and every assignment to it in the readers must go too, or the build breaks. EntryId stays the offset formatted with InvariantCulture. Tests should pin down that the root is named after the file with path "/", and that entry ids are unchanged.